Across the game views, spawning from prefabs still uses explicit casts like (FoggSpeechBubbleButtonView)Instantiate(...) or "as" conversions. These are redundant with Unity's generic Instantiate, clutter the code, and hide type mismatches until runtime. The casts should go, with behaviour unchanged.

In the bottom-nav speech bubble, AddButton and AddBribeButton call Instantiate on buttonPrefab and bribeButtonPrefab and then cast the result to FoggSpeechBubbleButtonView and FoggSpeechBubbleBribeButtonView. These are probably typed prefab fields. If so, the generic Instantiate<T> overload already returns that type, so the cast does nothing. Worse, it would keep compiling if a field's type changed, where the generic call would flag a mismatch at compile time. The fix is to drop the cast and let the generic overload infer the type. I am not switching to an explicit Instantiate<T> call, because plain inference is shorter and matches how the rest of the codebase should read.

The same pattern appears elsewhere: the story word spawner, the globe city label, CityManager, luggage and market item views, the conversation option buttons, and the info card views with their "as" casts. I am cleaning all of those in the same pass. The one thing to check is that each prefab field is declared with the exact type its caller needs, or a type assignable to it. Where a field turns out to be a plain Object, removing the cast will break the build rather than behave differently. No runtime behaviour changes, so compiling cleanly is the real test.